The provenance comments scattered through the Module1 partial class still point to numbered or stale source names such as Module1.10.cs, Module1.5.cs and FVIL/Module1.cs. Those names no longer say where a member belongs. They should name the descriptive sources, so readers can find related code.

Each group of members in these Module1 partials starts with a "(from …)" marker recording the source unit it came from. In this file, the circle comparer block says Module1.10.cs, the point/complex comparer block says Module1.5.cs, and the last comparison block says FVIL/Module1.cs. The numbered names carry no meaning, and the FVIL path is probably out of date. The same mapping has to hold in every partial. In the sibling files, 10 maps to IntPntArrays, 5 to Edge, FVIL/Module1.cs to DpntDoubleArrays, 9 to DpntFloatArrays, 11 to UCharShortArrays, and so on. I use exactly those names here so a search for one name finds every fragment in every file.

This touches comments only. No signatures or comparison logic change, so the gbx, frw and frx ordering behaviour stays the same. Whatever test covers sorting should still pass unchanged. The one check worth doing is a grep across the project to confirm that no numbered "(from Module1.N.cs)" or "FVIL/Module1.cs" markers remain in any file not covered here.